When a template names an image without a file extension (for example "logo" rather than "logo.png"), stamping the image onto the PDF page fails with an exception. Extensionless names should work and look up the same embedded resource that the extended form finds.

The image-stamping code gets the over-content for the page and then derives the resource key by cutting `name` at the last dot with `Substring(0, name.LastIndexOf('.'))`. That key goes to `ResourceManager.GetObject`. When the name has no dot, `LastIndexOf` returns -1, and `Substring` with a negative length throws `ArgumentOutOfRangeException`. So any extensionless image name crashes before the resource is even looked up.

I'll store the index first. If it is negative, I use the whole name as the key; otherwise I strip from the last dot as before. This keeps behaviour unchanged for names with an extension. A dot at position 0 still yields an empty key, which is no worse than now. A test should check that "logo" and "logo.png" resolve to the same resource. If no resource matches the key, `GetObject` probably returns null and the image creation still fails; that case needs a separate look.